When the equipment configuration screen reads parameters over NFC, any parameter whose bit length is not a multiple of 8 gets too few bytes back. Lengths under 8 bits ask for zero bytes. Such parameters then show wrong or missing values. Every parameter should be read in full, whatever its bit length.

While loading parameter values, the view model calls `RequestClusterValue` with `Convert.ToInt16(parameter.Length) / 8` as the byte count. Length is in bits, and integer division truncates. A 16-bit parameter gets 2 bytes, which is correct. A 12-bit one gets only 1 byte, and anything under 8 bits gets 0. `EquipmentConfigurationService.TryReadValue` then works on a short or empty buffer. The fix is to round up to whole bytes with `(Length + 7) / 8`. I prefer that to special-casing small lengths or reading a fixed size, because it covers every bit length uniformly. I will also update the comment so it matches.

The upload verification in the configuration service does the same truncating division on `BitLength`. It needs the same rounding, or read-back would disagree with this screen. That read-back does not compare values against what was sent. So a failed send there should be rethrown rather than swallowed by the empty catch. Tests should cover the byte count for lengths 1, 8, 12 and 16, expecting 1, 1, 2 and 2. The bit extraction inside `TryReadValue` for partial bytes probably still needs a look.